The CNS measurement model breaks as soon as one of its numeric fields is cleared. When a user empties a box such as first cylinder radius, cone angle, A, b, r, D, L, Phi or the degree input, the setter fails. It tries to read a value that is no longer there, and the edit crashes or errors out. Clearing a field is normal while someone is retyping a number, so it has to work. The empty field should be accepted on the view-model side, and the last real number already handed to the measurement should be left as it is.

Each numeric property on this model keeps a nullable double in a backing field, for example _firstCylinderRadius, _coneRadius, _AValue or _degreeInput. The setter calls SetProperty with a lambda naming the property. When SetProperty reports a change, the setter copies the new number into the matching member of _cnsMeasurement through .Value. The comment above the first setter says it directly: CNSMeasurement takes a plain double, so the nullable has to be unwrapped before it can be handed over.

That unwrap is the problem. SetProperty returns true for any change, and a change from a number to null is still a change. The backing field then holds null, the setter reads .Value on it, and the call throws. A bound text box will probably push null as soon as the user deletes its contents, so ordinary editing is enough to hit this. The same shape repeats in every numeric setter: FirstCylinderRadius, ConeRadius, ConeAngle, SecondCylinderRadius, SecondCylinderHeight, AValue, bValue, hDirectionalValue, RValue, DValue, HDirectionalValue, LValue, PhiValue and DegreeInput. Every one of them has the same fault.

The fix is to add a HasValue test on the backing field to each guard, after SetProperty. Putting it after the call matters. SetProperty must still run, so the nullable field is updated and the change notification still goes out. The UI then sees the field as empty, and only the push into _cnsMeasurement is skipped. I considered two alternatives. One is to write a default such as zero into the measurement when the value is null, using GetValueOrDefault. That would quietly feed a zero radius or angle into the geometry, which is worse than keeping the last real value. The other is to refuse null in the setter, but the nullable type is clearly there so the field can be empty. Changing CNSMeasurement to take nullables would reach outside this model, which is more than this needs.

There is one consequence to accept. After a field is cleared, _cnsMeasurement keeps the previous number, so the measurement and the view model disagree until the user types a new value. Whatever reads _cnsMeasurement for calculation or validation should probably be checked to see whether it needs to treat an empty field as invalid. I leave that as a separate question and do not change it here. Setting null when the field is already null makes SetProperty return false, so nothing happens. Setting a number after a null clears the guard and copies the number across as before.

I'll also reword the comment on the first setter so it says only non-null changes are copied, since it describes the pattern for all the setters below it. Nothing else in the file needs to change for this. The code that reads these properties is untouched, because the getters are not involved.

A test should take a model with a known value in each field and set each property to null. It should check that no exception is thrown, that the property now reads null, that a change notification fires, and that the matching _cnsMeasurement member still holds the earlier number. It should then set a new number and check that it reaches the measurement. Covering every property, rather than one, guards against a setter that was missed.